Stored item markup is loaded in many places, and every call site checks the markup and then loads it itself. That repetition lets a loader skip the check or load something other than what was checked. All item content should be checked and loaded in one step, with unchanged results.

Today `CheckedMarkup` walks the markup with a `XamlXmlReader` against the WPF schema context. It throws if the markup creates types from outside the allowed assemblies, uses data providers, factory methods, code or external resources. Otherwise it returns the string unchanged. Each caller, including this one reading `attributes.Element("Inhalt").Value`, then wraps that string in an `XmlReader` and calls `XamlReader.Load` itself. Nothing ties the check to the load, so each loader must remember both steps and pass the same string to each. I keep the markup-returning helper out of the callers' hands and give them `LoadCheckedContent`, which returns the loaded object. Putting the load inside the helper makes checking the only way in.

The markup is still parsed twice, once to check and once to load. I accept that to keep the change small. Every call site in the other loaders has to switch too. This caller probably sits in the same partial class, but that needs a look. A test should show that rejected markup throws before any content is assigned, and that accepted markup produces the same content as before.